Saving the one-click trading quote list order iterates the displayed items directly. If the list changes on the UI thread during the save, the walk can be disturbed and fail, or it can save positions that do not match the display. The save should be reliable even while the list is changing.

The save loop walks OneClickTradingQuoteListDataSource.DisplayItems one row at a time. It advances a position counter for every row, and for each row it looks up the symbol through VertexAppManager.Instance.DBConn.SelectSymbol. The await shows this code runs asynchronously, so probably not on the UI thread. The list is owned by the UI, which can add, remove or reorder rows while the walk is running. That can break enumeration or give positions that match no consistent display order.

I plan to take a snapshot of the displayed order with Device.InvokeOnMainThreadAsync, casting and copying it into a list, and then iterate that copy. The database calls stay off the UI thread. I am not wrapping the whole loop in a main-thread call, because running the database work on the UI thread could stall it. The position bookkeeping stays as it is. A test should change the list while a save is running and check that the save finishes and that the saved indexes match the snapshot order.